In the quest code that builds a present's display text, several branches of the switch on present type store a value in a one-off local (text3, text4, text6, text7, rewardPennantMedalName) and then copy it straight into result. These locals add noise and make the branches harder to read and review. I'd like the branches to assign their final string to result directly. The displayed text for every present type must stay exactly the same, including the order in which wildcards are set and text is fetched.

Today each affected branch computes a string, puts it in a local used only once, and on the next line assigns that local to result before breaking. The wildcard branch sets ALPHMIX_00008 and then fetches COMM_GET_YP_WC. The Stamina branch appends COMM_PARAMETER_SP to text. The Ten_Ball and Player branches join a prefix with text. The medal branch calls GetRewardPennantMedalName with item.presentCount. None of these locals is read anywhere else in its block, so each one is a copy with nothing else to it.

I plan to fold each expression into the assignment to result and keep every SetWildCard call as its own statement ahead of the GetText it feeds. The comment says the wildcard must be set before GetText because the text is built from the wildcard value at that moment, so that order is what matters. Inlining only the last step keeps it intact. I leave str and str2 in place. In the Player branch, str2 is built from two GetText calls made after the wildcard is set. Keeping those named steps makes the dependency on the wildcard easy to see, and folding them further would gain little. The playerSpec null check and the break placement stay as they are.

This is readability only. I am not touching what the medal branch passes to the lookup, or how the Ten_Ball branch behaves for an unknown item. Those are separate questions and need their own look if anyone wants them changed. A test should fix the result string for each present type touched here (the wildcard case, Stamina, Ten_Ball, Player with and without a spec, and the medal case) and show that it matches the text produced before the cleanup.